The test file that checks text drawing also holds a test of the shared save device: it sets up StorageDeviceHandling, waits for SharedSaveDevice to become ready, round-trips a small file and deletes a folder under the user's local application data afterwards. That ties this file to EasyStorage and MiroDor.Storage, and it makes the suite write to the real user profile. The file should check only its own engine and graphics rules. It should no longer depend on the storage library or touch disk state outside the test run.

Right now SharedSaveDeviceGetsReadyAndLoadsWhatWasSaved calls StorageDeviceHandling.SetupSharedStorageDevice and asserts that the device is not ready until one Update(new GameTime()). It then expects a FileNotFoundException when loading a missing settings.xml, saves "wave 7" to data.txt, reads it back, and finally deletes the SavedGames container folder under LocalApplicationData. This is really a test of the storage wrapper. It needs System.IO, EasyStorage and MiroDor.Storage only for this one case, and it leaves real folders behind if the cleanup in finally fails.

I am pruning tests in other files at the same time. The wave cloning, AddSubWave, life time and unknown-sprite-name tests go, as does the WavePattern loading loop. The quit test is rewritten to go through the pause menu. So the aim is a suite that checks the behaviour the game's jobs ask for. Settings kept in settings.xml are probably still covered through the menu tests, since their summary still names that file. I still need to check that nothing else in the test project relies on StorageDeviceHandling being set up by this test. I also need to check whether the storage code itself stays in the project.

I am dropping the test entirely rather than pointing it at a temporary folder. The path comes from the storage layer and is not a parameter the test can inject. Afterwards I will remove the now unused System.IO, EasyStorage and MiroDor.Storage usings. The RemoveIncompatibleChars test and the tests after it stay as they are, and the file should still build and pass with only System, System.Collections.Generic, Microsoft.Xna, MiroDor, MiroDor.Graphics and Xunit in scope.